Starting a new super search while an earlier one is still loading lets both runs finish. The older, slower run can then overwrite the newer results, or clear the loading indicator while the newer search is still busy. Only the most recent search should update the results and loading state, so users see results that match what they last searched for.

StartSearchMvvm is an async void method. It sets IsDataLoading, then walks the controllers one at a time, awaiting MvvmLoadDataAsync on each, and finally assigns SearchResult3. Nothing links a running search to the latest request. If the user starts a second search before the first ends, the two interleave at every await, and whichever finishes last writes SearchResult3. The catch block also sets IsDataLoading to false no matter which run failed. Cancellation tokens would mean changing MvvmLoadDataAsync's signature, and that code lives elsewhere and still needs a look. A simpler route is a version counter on the controller. Each call takes the next number as its own, and after each await it checks whether it is still current. If it is not, it returns without touching any state.

In the catch block, I only clear IsDataLoading when the run is current. I still pass the exception to ErrorService so failures are not hidden. The success path probably resets IsDataLoading elsewhere and should be checked. A test should start two searches where the first resolves last, and confirm that SearchResult3 holds the second search's results. It should also confirm that an error in the stale run does not clear the loading flag.